The search screens empty their result grid by binding it to an empty string: when leaving the inventory search, when starting either of its searches, when its store or period changes, and in the product search form. The grid cannot bind a string, so clearing it probably fails. It should simply come back empty, so these forms work reliably and can be driven by automated tests.

In the inventory search form, dgvData.DataSource is set to "" in four places: btnBack_Click, the defective-stock search handler, btnMainasuInv_Click and StatusChange. Each time, the comment says the intent is just to empty the grid. The product search form does the same before CorrectDataList. A DataGridView expects a list-like source, such as an IList, an IListSource or a DataTable. A plain string is none of these, so the assignment is probably rejected with an exception rather than clearing anything. Under the WinForms runtime the new tests use, that would stop the search flow before RecentSearch and SearchDisp run. The fix is to assign Nothing, which is the supported way to unbind and clear the grid.

I could instead bind an empty DataTable or clear the rows by hand. But SearchDisp rebuilds the columns and headers from RecentDataTerm, so unbinding completely is what I want; leftover columns would only get in the way. The surrounding resets of lblDataTerm and btnExcelOut stay as they are, and so does the hidden mode label in lblButtonStatus. The product search form needs the same one-line fix. Tests should check that a no-hit search leaves zero rows and the export button disabled, and that a search after a previous one still gets the newest-month headers.